The per-file entry fields in the burning code carry names that don't match what they hold. The listed file's path lives in `VolumeName`, and the chosen FFmpeg stream indexes live in `TrackSizes`. Other reused fields hold the TSMuxer selection and track counts. The fields should say what they store so the split, convert and track-selection code reads correctly and is harder to misuse.

In this Blu-ray split path I pass `entry.VolumeName` as the source file and `entry.TrackSizes` as the selected stream list to `SplitToBd4kStreamAsync` and `SplitToBd1080pStreamAsync`. `SetSourcePath` already stores the path in `VolumeName`, and the FFmpeg selection is what ends up in `TrackSizes`. Neither is a volume name or a size. The TSMuxer dialog has the same problem: it keeps its ids in `SectorOffsets` and its counts in `Mode` and `Timeout`, and a comment is needed just to explain the mapping. I'm renaming the fields in `BurnParameters` to `SourcePath`, `StreamIndexes`, `StreamPids`, `AudioCount`, `SubtitleCount`, `PidAudioCount` and `PidSubtitleCount`. This is clearer than adding accessors over the old names, because the old names would stay misleading.

This is a pure rename, so behaviour and the null check on the index array stay the same. Every user has to move with it: the DVD splitter, the VCD/SVCD converter, the track-selection dialogs, and probably any project save/load code. Serialized field names there would need a look so that existing projects still load. A test should check that a selection round-trips into the split call unchanged.